The balance sheet report is broken in several ways. Its queries still read the DRARELIO_FNC_ journal and subject tables, not the OTB_FNC_ tables the rest of the system now uses. Owner's equity comes out with the wrong sign: a capital subject credited 8,000 should total 8,000, not −8,000. The pie chart also fails whenever one class has no entries for the chosen year, such as no liabilities or an empty year. The report should total the year's journal correctly for every class and draw the chart with zero slices for empty classes.

Right now the balance sheet builds three similar queries, one each for assets ('A'), liabilities ('L') and owner's equity ('O'). They join the journal to the subject list and filter by book, by year and by non-closed entries. All three name the DRARELIO_FNC_AccountingJournal and DRARELIO_FNC_AccountingSubjects tables, and the subquery on AccountingClass uses the same prefix. The subjects and vouchers are now written to the OTB_FNC_ tables, so these reports read the wrong data. I'll switch every table name in the three queries to the OTB_FNC_ prefix and keep the query shape as it is.

The owner's equity loop has a sign problem. In the branch that runs per row at around the first accumulation, the running total is always old − credit + debit, whatever the subject's DCClass. Equity subjects are normally credit-balance, so a capital contribution comes out negative. I'll make that branch check dr["DCClass"]: "D" keeps debit − credit, anything else uses credit − debit. A later else branch also computes debit − credit. Judging by its place in the nested logic, it is probably the credit-side path, so it should use credit − debit as well. I still need to confirm which condition guards that else before I flip it. The asset and liability loops look like they already split on DCClass, but I'll read them again to make sure the equity loop now matches them.

The chart is the other problem. ShowBalanceSheetChar reads lbAssets, lbLiabilities and lbOwnerRight back from their Text, strips commas and calls Convert.ToInt32. If a class has no rows, its label is probably never set, or is set to empty. Convert.ToInt32 on an empty string throws, so the chart never draws. The caller already normalises asset, liabilities and ownerright: an empty value becomes "0" and commas are removed. I'll pass those three strings into ShowBalanceSheetChar and convert them there instead of parsing the labels again. I could guard each label parse instead, but that repeats the normalisation already done a few lines above. Passing the values also stops the chart from depending on display formatting. The income statement's ShowIncomeExpendChar has the same flaw and gets the same fix, taking strIncome and strExpense as parameters.

For edge cases, a year with no entries at all should give totals of 0 and a three-slice pie of zeros, not an exception. Mixed-sign subjects within the owner class need the per-row DCClass check, and grouping by subject across rows must not lose the sign. Convert.ToInt32 still limits totals to the int range. That isn't part of this fix, so I'll leave it as it is.

Other pieces may need to change alongside: anything else still referring to the DRARELIO_FNC_ names, and the income statement chart mentioned above. Both deserve a search before I finish.

A test should seed a cash asset (debit class) and a capital subject (credit class) and post one balanced voucher of 8,000 in the current year. It should then open the balance sheet and assert that lbAssets and lbOwnerRight both read "8,000". The chart points should be 8000, 0, 8000, which also covers the empty liability class. It should then search a year with no journal and assert that the chart shows three zeros without throwing.